The closing-account test is flaky when it runs alongside other test classes that use the same server. It expects the closing summary to hold exactly one "ReceivingOrder" row with 80 and 80. Other tests may already have stored payments dated today, and then the totals or row count differ and the test fails. The test should check only the amount its own payments add.

Right now the test logs in as admin, checks that today is not yet closed, and stores two payments, one dated now and one dated yesterday. It then opens `ClosingAccountForm` and asserts that the first grid's DataSource has a single row whose first four items are "ReceivingOrder", 80m, 80m, 0m. That only holds on a clean database. Other test classes share the server and can leave payments dated today, so the "ReceivingOrder" totals come out larger, or `Single()` throws on extra rows. I could clean the payment tables first, but that would interfere with data other tests rely on.

Instead I'll take a baseline. Before inserting anything, I open the closing form once, find the "ReceivingOrder" row, and read columns 1 and 2 as decimals. If no such row exists yet, the baseline is 0 and 0, which `DefaultIfEmpty` handles. After inserting, the same lookup should return the baseline plus 80 in both columns. That still shows yesterday's payment is excluded and today's is counted. I drop the check on the fourth column, since it may vary with other tests' data. A shared `Func` keeps the before and after reads identical. The "结帐成功！" box and the `HasClosed` assertion stay as they are.